In the list sorting's CompareStrings, when tryDouble is set and a value is not a number, the comparison jumps straight to text order and never tries dates, even with tryDate set. Date columns that are also flagged numeric therefore sort alphabetically. A failed number parse should fall through to dates, then text.

Right now CompareStrings tries a double parse when tryDouble is set. If that parse throws, the catch block returns string.Compare(string1, string2) immediately, so the tryDate branch below it is never reached. The doc comment even states that dates are only tried when tryDouble is false. That early return is the whole cause. I could reorder the branches or add a separate date attempt inside the catch, but that would duplicate the date logic. The simplest fix is to empty the catch so control falls through to the existing tryDate block and then to the final text compare. That compare is culture-sensitive, so text order can still differ between user languages.

The same method appears in several other classes. Each one needs the same edit, and each doc comment needs updating to match. In one variant the date block hangs off an else-if, and it has to become a plain if. I should probably check the files not listed too.

A test should pin down three cases: with both flags set, two parseable dates compare as dates; non-numeric, non-date strings still fall back to text order; and numbers still compare numerically.